The vehicle set is only a bare array today. Callers cannot look up a vehicle by its index or its product id, and they cannot list the vehicles that belong to a map location or the premium extras. The map, the shop and the ownership checks all need these lookups, and they should work the same way as the costume set's.

VehicleInfoSet exposes only its data array, so every caller would have to index it or search it by hand. The new ownership logic in GameData needs a location's vehicle list, because the first vehicle of a reached location is free. The map needs secret vehicles by id. CostumeInfoSet is gaining GetData by index and by id plus GetThemeLocationCostumes, so I mirror that shape here: GetData(int), GetData(string) using Array.Find, which returns null on a miss, and GetThemeLocationVehicles(mapIdx). Keeping the two sets parallel lets the shop code treat them alike. I leave out the GetCostume-style aliases, which exist only on the costume side.

The edge case is mapIdx of -1. It means the premium extras, so it returns every premium vehicle, and any other index returns the non-premium vehicles whose set matches that index. Array order is preserved, which matters because GameData treats element 0 as the free vehicle. A test should pin that order, show that premium vehicles never appear under a location, and check that an unknown id gives null.